The health system-type conversion no longer compiles. The enum GALVETIX.Health.Model.Config.SystemType now spells some members in upper case: GALDEZO, CP, LCP and ERDM. The switch that maps it onto the watch-side SystemType still names the old members. The build should succeed again, and every source value should keep mapping to the same target value.

The converter switches on a GALVETIX.Health.Model.Config.SystemType and returns the local SystemType. It names Galdezo, Cp, Lcp and Erdm on the health enum. Those members are now spelled GALDEZO, CP, LCP and ERDM, so the case labels no longer resolve. The return side keeps its mixed-case names: SystemType.Galdezo, Cp, Lcp and Erdm on the local enum do not change. CapMax is spelled the same on both enums, so it stays as it is.

I only rename the case labels. I don't add an alias or change the mapping, so the meaning is exactly what it was. I should search for other places that reference those four health members, because they will break the same way. Another converter in the Config.Health namespace is being changed to fully qualify SystemType with global:: to avoid ambiguity. This file already uses the full namespace, so no global:: is needed here. A test should check each health member, including CapMax, and confirm it maps to the matching watch value.